An open grouped account report goes stale as soon as anyone books a transaction. It keeps showing the old figures until the user runs it again by hand. The report should refresh itself whenever a booking is made anywhere, so users always see current balances. The form test should prove this end to end: a booking made while the report is open makes the form show newly computed data.

The test today opens the grouped account report form. It checks the period combo and the main groups from GetData, then checks that export and print are enabled, and then closes the form. Nothing covers what happens when a booking lands while the form is open. I want to extend this test. First it should assert that the current user holds the "report/groupedaccount/1execute" right, because a re-run probably depends on that permission. Then it keeps the current GetData result and books a circle through IPluginTransactionDataFacade.Book inside a TransactionScope that completes. After that it pumps Application.DoEvents with short sleeps, up to 500 tries, until GetData returns a different object, and asserts NotSame. The refresh is likely raised from another thread or after the commit, which is why the test polls instead of asserting straight away.

The Circle helper has to change too. It currently passes null as the document type to AccountingCircle. That was fine for circles that were only built, but a real Book call probably needs a document type, so I pass _facade.Default<IDocumentType>(). The booking date is in 2027 and posts 10 to "4200 100" against "1200". Comparing by reference only proves that the report ran again, not that its figures changed, and that is the promise I care about here.